Every test class in the IXROLIX test project carries its own copy of two small helpers. One builds a Site and logs in as the administrator. The other parses a JSON answer and returns its "d" property. The copies are nearly identical but drift in small ways, such as parameter names and variable names. Adding a new test class means pasting them in again. I want one shared way for any test to get a logged-in administrator site and to unwrap a page-method answer, so the test classes stop repeating this boilerplate and stay consistent.

Right now the billing tests define a private static Admin() that news up a Site, awaits LogIn(), and returns it. They also define D(string json), which parses the text with JsonDocument and returns RootElement.GetProperty("d"). The accounts, import board and distribution/truck test classes hold the same pair almost word for word. The accounts copy names its variables s and answer. The import board copy puts D above the constants and Admin lower down. Most tests in these files start with await Admin() and wrap many site.Call results in D(...). The duplication is the whole problem. Nothing is broken, but each new test class grows another copy, and a change to how login works would need edits in many places.

Both helpers are really about Site: one builds a logged-in site, the other reads what Site.Call returns. So I'll put them on Site as public static members. I'll call the login one LoggedInAdmin and keep the name D for the parser. Each test file then gets `using static IXROLIX.Tests.Site;` so the call sites read as bare names. The other option is a shared base class for the tests. That would tie every test class into an inheritance chain just for two helpers, and xUnit test classes here are plain classes. A static import is lighter, and it matches how these files already reach for Site.Sql.

The rename from Admin to LoggedInAdmin matters once the method is imported statically. A bare Admin() that appears from a static import says little. LoggedInAdmin says what comes back. D stays as it is, because it is used heavily inside assertions and renaming it would only add noise.

There are edge cases from the static import to check. Once Site's statics are in scope, an unqualified Sql or Id may bind differently. The accounts tests already call Sql("CARGO", ...) and Id(...) unqualified. That Sql is probably Site.Sql, but I need to confirm whether Id there is a Site member or a local one. The billing tests define their own static Id() returning eight hex characters. The distribution tests have an Id() too. A class's own member takes precedence over a using-static import, so those local Id() calls should still resolve to the local method. Site will probably need to expose public static Task<Site> LoggedInAdmin() and public static JsonElement D(string), and I must make sure D does not clash with anything already on Site. In the billing file, explicit Site.Sql calls keep working unchanged. The S helper and the other local helpers such as Customer, Update, Record and ChiHo stay local.

Every test class with the duplicated pair has to change, not just the billing one: accounts, import board, distribution/truck, and any others that declare Admin() or D. In each one I delete the local definitions, add the using-static line, and swap await Admin() for await LoggedInAdmin(). The `using System.Text.Json;` imports stay where JsonElement is still named, as in the Find helper in the accounts tests.

Behaviour must not change, so the existing tests are the check. Each one should still log in, call the same page methods and assert the same strings, for example "Đã thêm mới thành công!" and the ids returned by InsertUpdateChiHo. If the whole suite compiles and passes with no local Admin or D left anywhere, the shared helpers do exactly what the copies did. A search for leftover "static async Task<Site> Admin" declarations confirms nothing was missed.